The command-line uploader has several problems that make its results and logs unreliable. Exceptions are logged with an empty directory instead of the request's log directory. Results files written over an older results.txt keep stale trailing bytes when the new answer is shorter. GetObjectTypes and GetIndexFields hide server errors by writing an empty list with count 0 and exiting successfully, so a caller cannot tell a failure from a server with nothing to report. I want errors logged where the request asked, each results file to hold only the new data, and read failures to end as Failed.

Right now Main sets ExitCode to Failed first and then dispatches. Its catch block builds a Common.Log from cLogDirectory, a local that is set to string.Empty and never changed. The logDirectory that the request carries goes only into m_DocuShare.Open inside the connect helper, so every exception entry lands in the working directory. Separately, each results writer opens results.txt with System.IO.File.OpenWrite. That opens an existing file without truncating it, so a short answer written over a long one leaves old bytes after the serialized data. GetObjectTypes and GetIndexFields also wrap their DocuShare call in try with an empty catch, so any failure turns into an empty list. The list is then written with count 0 and the method returns normally, which means Success.

For the log directory, the connect helper is the one place that sees logDirectory before the risky work begins. I will keep it in a static field, m_LogDirectory, and set it just before m_DocuShare.Open. That way a connect failure is also logged to the right place. The field defaults to string.Empty, so anything that fails before Open, such as a bad input file, still logs to the working directory as it does today. Threading the directory back out through return values would touch every dispatched method for no real benefit. Main runs once per process, so a static field is fine.

For truncation, File.Create replaces OpenWrite in all three writers. It truncates an existing file or creates a new one, which is exactly what I want. Deleting the file before writing would also work, but it adds a step and a race for no gain.

For the swallowed errors, I remove the empty catch blocks and keep the finally. m_DocuShare.Close still runs, and the exception then reaches Main, which logs it with "Upload_Exception" as its caller name and leaves Failed as the exit code. The Upload_Exception name is odd for these methods, but that is cosmetic. In the failure case results.txt is not written, because the using block comes after the try. The comments that describe the old behaviour need rewriting so they don't mislead. NoLogException still skips logging, so a cancelled dialog is unaffected.

Tests should pin down two things. First, a pre-existing results.txt larger than the new output must end exactly where the new data ends. For example, fill the file with a long string, run GetIndexFields, and expect EndOfStream after reading the last field. Second, a failing GetTypes or GetIndexFields should give exit code 1 and write a log entry under the request's log directory rather than the working directory. Whether the test fixtures make that failure easy to trigger still needs a look.